The package signing tests create their signing service from a daemon service provider that is built straight in the field initializer with CancellationToken.None. Nothing ever cleans that provider up. The tests should instead get the signing service from a daemon setup that each test owns and tears down along with its temp directory. That way test runs don't leave daemon state or resources behind.

Right now PackageSigningTests builds a DaemonServiceProvider inline in a field initializer, passing CancellationToken.None, and pulls IPackageSigningService from it. The provider is never kept, so nothing disposes it and nothing can cancel it. The class already implements IDisposable, but Dispose only deletes the temp directory. Any state the provider sets up probably outlives the test. I'll switch to the shared DaemonEnvironment from the PatchPublisher.Tests.Daemon namespace, hold it as a field, and resolve the signing service through its Services() in the constructor. I'm not patching the inline construction with a token source because that would duplicate what the environment probably already handles for other daemon tests.

Order matters in Dispose. I'll dispose the daemon first, so whatever it holds is released, and only then delete the directory. I also need to confirm that DaemonEnvironment's constructor and Services() really do what I expect here. The existing tests should pass unchanged, and a second test in the same run should still get a working signing service. That would show one instance's teardown doesn't break the next.